The content stats CSV export breaks whenever a content item's name contains a semicolon, a double quote or a line break. The row's columns shift, or the row splits across lines, so spreadsheets and scripts misread the report. Names with these characters should survive the export intact, while ordinary names stay exactly as they are written today.

Right now the method that saves job run stats writes each row as one interpolated string joined by semicolons, and `stats.Name` is inserted raw. Content names are author-entered free text, so a semicolon in a name produces an extra column. A quote or newline confuses any standard CSV reader. The other fields are IDs, numbers, or values like the content type name, language and status. Names are the obvious free-text field and the one I'm addressing. The content type name and the status might deserve a check later.

I'll add a small private static helper that applies the usual CSV rule. If the value contains a semicolon, a double quote, a carriage return or a line feed, wrap it in double quotes and double any inner quotes. Otherwise return it unchanged, so existing output for normal names doesn't move. A null name passes through and interpolates as empty, as before. I'd rather not quote every field, because that would change every existing row for no gain. Tests should check a plain name (unchanged), names containing a semicolon, a quote, and a newline, and a null name.